Right-clicking the address grid opens a "Copy" menu, but choosing it does nothing. The selection is already pushed to the clipboard the moment the menu appears, before the user picks anything. The selection should go to the clipboard only when "Copy" is actually chosen.

In dataGridViewAddr_MouseClick, a right click builds a ContextMenuStrip with a "Copy" item and shows it. The code then immediately calls GetClipboardContent and SetDataObject. ContextMenuStrip.Show does not block, so the copy runs right away whether the user picks Copy, dismisses the menu, or clicks elsewhere. The menu item has no Click handler at all. Items.Add returns the ToolStripItem, so I can attach a lambda to its Click event and move the clipboard logic inside it. That is simpler than keeping a named menu around for a single item.

The Nothing check stays: with no cell selected, GetClipboardContent returns Nothing and the clipboard keeps its old content. A new menu is still built on every right click. A test should confirm three things: the clipboard is unchanged after the menu is dismissed, it holds the selected cells after Copy is chosen, and it stays untouched when Copy is chosen with no selection.